In the class-assignment form (frmPhanLop), picking a value in the faculty, intake-year or specialisation combo refilters the class list. Under Mono, the grid takes the keyboard focus as soon as it is filtered. The user then cannot keep using the keyboard on the combo they just changed, for example arrowing to the next option. One filter combo in this form already keeps its focus after filtering. The other three should do the same, so that every filter combo behaves alike and the user keeps working where they were.

Each of cmbKhoa_SelectedIndexChanged, cmbKhoaHoc_SelectedIndexChanged and cmbCN_SelectedIndexChanged does the same work. It clears grdDsLopChon.CurrentCell and unticks the "Chon" column on every row of the table. It then builds strFilter, assigns it to dvDSLop.RowFilter and rebinds grdDsLopChon.DataSource. Under Mono that refilter pulls focus into the grid, so the combo the user was operating loses it. The handler just above these three already deals with this. It notes whether the sender was focused and calls sender.Focus() after rebinding. Its comment explains the Mono behaviour. The other three simply lack that step.

I'll copy that pattern into each handler. At the top of the Try I'll capture `focused` from sender.Focused. After the DataSource assignment I'll call sender.Focus() if it was set. Capturing first matters, because by the end the grid has focus and sender.Focused would read False. The condition also matters. When a handler runs because code changed the combo, not the user, the combo isn't focused. In that case we must not pull focus onto it from wherever the user actually is. Calling Focus unconditionally would do exactly that. Any other workaround, such as stopping the grid from taking focus, would touch Mono's grid behaviour. It would also differ from what sibling forms use. Other forms (frmDoiTuongChinhSach, frmTuyenSinhHoSoList, frmQuyetDinhThoiHocList and the admission-review forms) are getting the same capture-and-restore treatment, so consistency argues for it here. Rather than repeat the comment three times, I'll extend the existing one to say "here and below".

These handlers take sender As Object and read .Focused late-bound. Every sender here is a combo wired through Handles, so that works without a TypeOf guard. The guard is only needed in shared handlers whose senders might not be controls. If an exception is thrown mid-filter, the restore is skipped and the catch reports the message. That is acceptable, since the grid's state is uncertain then anyway. The early exit when Loader is False happens before the capture, so loading is unaffected.

A test should open the form under Mono and focus each of the three combos. Changing each one by keyboard should leave focus on that combo, and the grid should show the filtered classes with all ticks cleared. Changing a combo's value from code while focus is elsewhere should leave focus where it was.